The migration tests check the administrator's email and global-admin flag, but not that the source's CMSDefaultUserID setting (user 1, the administrator) becomes the target site's default user, or that the administrator's password format is SHA1. Both should be covered.

The test currently reads the migrated administrator row from CMS_User and asserts only Email and UserIsGlobalAdministrator before moving on to jsmith. Nothing checks the site-scoped CMSDefaultUserID row in CMS_SettingsKey. In the source that key holds 1, the administrator, but the target probably assigns new user IDs. A literal 1 surviving in the target would then point at the wrong user, or at none. So the expected value has to be admin["UserID"] as read back from the target, not a hard-coded number. I filter on KeyName and on SiteID = siteId so that a global key or another site's key cannot satisfy the check.

I also want to pin UserPasswordFormat as SHA1 while I have the admin row. I fold it into the same Assert.Equal by comparing the concatenation of the setting value and the format against UserID plus " SHA1", so one failure message shows both values. I assume the Rows helper turns the result rows into a single string. If so, an extra matching row would also change the string and fail the test. Only the test changes here. If it fails, the migration code still needs a look.